The form classes pull their built-in code lists (applicant types, ownership codes and similar) from a helper named `syrerel_enums`. That name does not follow C# conventions, and it reads as if it held enums when it actually returns list data. Every form should reference the provider under a properly named class instead, so the code is consistent and easier to find.

In this form, `AddLists` builds "TypOsoby" and "KodVlastnictvi" with `DataList.LoadFromString`. The strings come from `syrerel_enums.TypOsoby()` and `syrerel_enums.KodVlastnictvi()`. The SLT, Dreviny and Identifikace lists load from CSV files under F20190101. Other forms call more methods on the same helper, including KodZadatele, SltCodeTable, Dreviny, ValidacniZpravy, IdentifikaceA/B/D and MinPoctyA/B. The problem is only the name: `syrerel_enums` is snake_case, and it hands back list text, not enums. I am renaming the class to `SyrerelLists` rather than adding a forwarding alias, so that no trace of the old name is left behind.

The list names passed to `LoadFromString` stay the same, because formulas reference them by name. The CSV paths stay the same too. The declaring class has to be renamed in the same step. Every caller must also switch over, including the ones that qualify `NorviTec.DataList`, or the build breaks. Any remaining references, such as in tests, still need checking. A test should confirm that each form still registers "TypOsoby" and "KodVlastnictvi" with the same contents as before.